Calling Initializer.Initialize() currently returns before any services are registered, because the registration work runs in the background. Callers that use those services right afterwards can find them missing. Initialize() should return only once registration has finished, so the services can be used immediately.

Right now the static constructor of Initializer hands the registration body to ThreadPool.QueueUserWorkItem and returns at once. The doc comment on Initialize even admits that services may not be available yet when it returns. Any caller that resolves a service right after calling Initialize races the pool thread. The race is the whole problem. I'll drop the queueing and run the same try/catch body inline, keeping it as a plain block. That way the static constructor runs it on the calling thread, and it finishes before Initialize returns.

I'm not adding a wait handle or a task to block on. That would keep the thread hop for no benefit, because the CLR already makes other threads wait while a static constructor is running. The catch still reports through TraceHelper.TraceAndReportError and stops the remaining registrations. It now does so on the caller's thread, which is probably fine. A failure that escapes the catch would now surface as a TypeInitializationException, not a pool-thread crash. I also need to fix the doc comment to say registration is synchronous.

A test should call Initialize and then resolve a registered service with no delay. It should also check that a second call does not register anything again.